The PZ waste document window is an empty shell. Opening it shows no contractor, series, number, date, warehouse, transport details or lines. Picking a contractor does nothing. The add-line and modify-line buttons do nothing. Adding a new contractor from the link does nothing. Saving reports success but writes nothing. A user therefore cannot actually receive waste on a PZ.

The window should work end to end. The user picks or creates a contractor, adds and edits lines, and saves. The saved document should get a number from its series, with priced lines and totals, and appear in the PZ waste list. A database with no PZ series should still be able to number documents.

Right now almost every handler in the window has an empty body. xPZOdpady_Okno_Load fills nothing. KontrahentSzukaj_EditValueChanged ignores the selection. PrzyciskDodajPozycje_Click and PrzyciskModyfikujPozycje_Click are empty, and so is Link_DodajKontrahenta_OpenLink. ZapiszDokument simply returns true. The line side is no better: xPZOdpadyPozycja_Okno is only a static helper holding UstawDane_PrzychodRozchodPozycji, so there is no window to edit a line in. The gap is not one bug. The whole edit-and-save path was never written.

On load, I fill the controls from xDokument. The contractor lookup gets an XPCollection<xKontrahent> and its EditValue is set to the contractor's Oid. Series and warehouse lists come from xSesja. The series defaults to the document's own or PobierzDomyslna. The warehouse defaults to the document's own or the first one marked Domyslny. A zero DataWystawienia becomes today. Numbering must never fail for lack of a series, so when GenerujListe returns nothing I save the default series first. Building that series today happens inside the code that resets the settings and fixes Id = 1. I split it into a NowaDomyslna that returns an unsaved default series. The reset path keeps setting Id 1 itself, and the window can save one without forcing a key.

For saving, I copy the fields from the controls onto the document only at save time rather than binding each editor live. The existing document already carries many plain properties, and a single explicit transfer is easier to follow. Before validating I call CloseEditor so a pending grid cell edit is not lost. A missing contractor or an empty line list stops the save with a warning and returns false. Only a document with an empty Numer gets a series and a number through GenerujNumer, plus DataUtworzenia and a UUID. An existing document keeps its number. Per the comment I intend to leave there, the series is read in the program's session. So after numbering I fetch the series again by Seria_Id in xSesja, so the document does not hold a foreign-session object. Then the save reprices with Dokumenty_PrzeliczCeny. It pushes warehouse, date and UUID onto the lines via UstawDane_PrzychodRozchodPozycji. It refreshes the summary, sums IloscTowaru, commits the unit of work, clears BylaModyfikowana and shows the full number in the title.

Lines go through one EdytujPozycje helper that serves both add and modify. A new line is created with Nowa = true and Lp set to the current count plus one. If the dialog is cancelled, a brand-new line is deleted so it does not linger in the session. A modified line is simply left as the dialog found it. On OK the line joins Pozycje if it is not already there, the document is marked modified, and the summary is redrawn. Modify acts on the focused row and does nothing when none is focused.

This forces the line window to become a real XtraForm. It needs an xModel, a goods lookup that fills name, waste code, unit and net price, and an OK that writes the values back and prices the line. The existing static receipt helper stays on it. The new-contractor link reloads the lookup and selects the created contractor. The list window also needs visible columns, number first, so a saved PZ can be seen there.

A test should drive the real flow. It sets a contractor, then adds two lines through the line window, accepting each while it is shown, for example steel and copper scrap. It checks that ZapiszDokument returns true and that the list's first row carries the number 001/PZ-O/ with the current month and year. That pins down the default series, monthly numbering and the listing. Afterwards the test reads the stored document back in a fresh session to confirm it was committed.